In the Kolben (piston) grid, the Gesamtlaenge (overall length) column shows the same value as the Durchmesser (diameter) column instead of each piston's actual overall length. Users reading or comparing lengths see wrong figures, so the column should display the real overall length.

Where a piston row is written into flexGrid, every other decimal column reads its matching field from baseObject.Row and formats it with ToDecimalText: Durchmesser, Kompressionshoehe, Muldentiefe, Bodenueberhoehung. The Gesamtlaenge cell breaks that pattern. It also reads baseObject.Row.Durchmesser, which looks like a copy-paste slip from the line above. So the length column always repeats the diameter. The fix is to read baseObject.Row.Gesamtlaenge for that cell. The row's surrounding code probably exposes that field the way it does the others, but I still need to confirm it exists with the expected decimal type.

Nothing else in this row-filling code needs to change. ToDecimalText should handle a missing length the same way it already handles the other fields. I should still check whether any sorting, export or edit-back path reads Gesamtlaenge from the grid cell, because such a path would have been fed the diameter until now. A test should fill one row with different diameter and length values and check that the Gesamtlaenge cell shows the length.